The nested helper classes inside the NavigationBar resource dictionary class have names that carry no meaning, such as bi, bj, bk, bl and bm. Their build methods are just as opaque: alz, amb, amd, amf, amh. Anyone debugging a visual state or transition has to read each body to learn which state it sets up. The names should say which visual state or transition each scope serves, and the shared builder type au should get a descriptive name too. Behaviour must not change. This is a readability fix across the NavigationBar resource files, and all references and comments have to stay consistent.

Each nested class in _NavigationBar_..._NavigationBarRDSC2 wraps a single VisualState or VisualTransition. Some classes also hold a field pointing at the shared nested type au. Each has one internal method that builds the storyboard or setters for it. In this file, bi sets up the HiddenOpenDown state, bj collapses the overflow root for PrimaryCommandsOnly, and bk collapses primary items for SecondaryCommandsOnly. bl uses setters for DynamicOverflowEnabled, and bm holds the c69 transition whose builder lives in a partial elsewhere. The only way to learn a class's purpose is to find the SetXName call or read the animations.

I'll name each class after its state or transition, plus StateScope or Scope: HiddenOpenDownStateScope, PrimaryCommandsOnlyStateScope, SecondaryCommandsOnlyStateScope, DynamicOverflowEnabledStateScope and CompactUpClosingScope. Every build method becomes BuildStoryboard. That name fits even the DynamicOverflowEnabled one, which uses setters rather than a storyboard, because it keeps one entry point per scope. au becomes VisualStateBuilder wherever it is used as a field type. I'm leaving field names such as c452 and ama alone to keep the change narrow. The x:Name strings passed to SetXName must stay exactly as they are. The comments already warn that visual state switching looks states up by name, so only C# identifiers change.

Many of these classes are partial and split across files. bi's fields live in one file and its method in another, and bm's method sits elsewhere as well. The rename therefore has to land in every file at once, or the partial halves stop matching and compilation fails. That covers aw/ax/ay/az/ba, bg/bh, bn/bo, the au type definition itself, and whichever code constructs these scopes and calls the old method names. That last part still needs a look. Doc comments that mention old names, such as "amj" or "au", need updating so they don't point at identifiers that no longer exist.

Since this is a pure rename, a test mainly needs to confirm the project builds. After that it should check that applying the NavigationBar template still produces states named HiddenOpenDown, PrimaryCommandsOnly, SecondaryCommandsOnly and DynamicOverflowEnabled, and that GoToState on them behaves as before.